Restoring a backup from a file that is not a real SQLite database, such as an empty file, is not rejected. The restore should fail with a clear "not a valid SQLite database" error and leave the current database untouched, so the live data is never replaced by garbage.

Today RestaurarRespaldo opens the source read-only and runs SELECT sqlite_version(), then checks that the result is not empty. That query never reads the file. SQLite answers it from the library itself, so an empty file, and probably any other non-database, passes the check and the restore goes ahead. I want the check to touch the file by querying sqlite_master. A file that is not a database then fails when it is read. An empty file, or any database with no tables, returns no row, so QueryFirstOrDefault gives null and the existing InvalidDataException is thrown. I'll note this reasoning in a comment next to the query.

The test needs to pin down two things. First, writing a zero-byte file and restoring from it throws InvalidDataException. Second, the current database is left as it was, which I check by confirming Cat_Usuarios still has 3 rows afterwards. It belongs next to the existing missing-file test, which expects FileNotFoundException.